Every eBay API wrapper makes exactly one attempt. A transient failure goes straight back to the caller as an error, and the one-second pause that follows it only delays that return. Calls should be retried a configurable number of times before failing. That number should be defined once and shared by all the wrappers, not hard-coded in each.

Today every call loop in this file is bounded by `while (retryCount < 1)` with `retryCount` starting at 0, so the body runs once. The comment in the first method says it outright: one attempt, and the one-second sleep after a failure only delays the return. The retry scaffolding is all there, with the counter, `lastErrorMessage` and the sleep, but the literal bound disables it. The same pattern runs through the other manager classes. Some spell it as `maxTries = 1`, and the counter has different names from file to file. Rather than bump each literal, I'll bound every loop by a single `ApiNonUIConstants.MAX_API_FAILURE_COUNT`, so the retry budget lives in one place, and I'll check that the constant exists with a sensible value.

Once the loop really repeats, I need to check that each body exits on success and doesn't call again. I also need to check that `lastErrorMessage` holds only the final attempt's message. Some loops skip the sleep on a usage-limit message, and those paths may still loop, so they need a look. Retrying non-idempotent calls such as AddItem or RelistItem could duplicate listings, so those deserve a careful review. The stale "one attempt only" comments should be updated. A test should pin down that a call failing once and then succeeding returns success, and that persistent failures stop after exactly the configured count.